The card, configuration and entity classes use state and data-type enum members inconsistently. Names such as New, Current, MetaData, Delete, Original, ToAppend, InsertNew and Browsing appear for the same ideas, and DataType uses Number and Integer in places. These no longer match a single shared vocabulary, so the project does not build cleanly and the meaning of each state is hard to follow. Every class, starting with the SDP auto card, should use one consistent set of state and type names, and each card should keep its current behaviour when it is created, read, validated, saved or deleted.

Right now the SDP auto card builder marks a fresh card with EntityState.New and CardEntityState.MetaData. Read() marks a loaded card with EntityState.Current. CheckUpdate runs CheckExistingMenuItem only when the state is New. The save switch handles New and MetaData together, writing the sources and the data list/ESCode, and removes the node on Delete. The slave-row ID key check warns when the column type is not DataType.Number. These member names belong to an older, per-class vocabulary. The neighbouring classes each invent their own names: ToAppendWithKeys, InsertNew, Browsing, Original, SavedInTransaction, Insert, Update and Integer. The shared enums are moving to one set: Added, Unchanged, Modified, Deleted and None, plus Int and Decimal for types.

I will map each old name onto the new one without changing behaviour. On the EntityState side, New becomes Added and Current becomes Unchanged. On the CardEntityState side, New becomes Added, MetaData becomes None and Delete becomes Deleted. Number becomes Decimal, which is probably what Number stood for. I could instead add aliases to the enums so old names keep compiling. That would keep two vocabularies alive, which is the confusion I want gone, so I rename at each use instead.

The main edge case is the save switch. A new card now carries None, so the None and Added cases must stay grouped. Otherwise new cards, and cards whose EntityState is never set by Read(), would write nothing. The menu-item duplicate check must still fire only for Added, so that an existing card's own entry is not flagged. The comment above the switch still speaks of MetaData and New, and it is worth a look so it matches the new names.

The other configurator classes need the same treatment, and so do the enum definitions they depend on. That includes the SDP pivot, extended card and parameters classes, and the DataParameter type in DeleteOldData. A test should pin down several things. A new auto card reaches the write branch and produces its node and ESCode entry. A read card skips the duplicate menu check. A Deleted card removes its node. An ID key column whose type maps to Decimal produces no warning.